The code that manages output actions reads badly. Every lookup, registration, removal and membership check on the three output registries (MIDI, GPI and event) goes through methods whose names say nothing about what they do. Anyone reading the add, edit or delete paths has to open the shared base class to learn which call stores an action and which one drops it. The input-action side already uses plain registry wording. I want the output side to read the same way, with exactly the same behaviour, so the dispatch code explains itself and fits with its input-side counterpart.

The lookup and delete operations in this class first find an action's kind by asking the three registries in turn. MidiOutputActionManager is asked first, then MemoryLayoutPluginEventArgs and then DockingPaneScopePluginEventArgs. It then dispatches to that registry's shared ExitEmulator instance. The calls it makes are named InsertEditor, TestNode, UpdateReference and CopyOptions. From how they are used, InsertEditor returns the action for a uid and TestNode stores an action. UpdateReference removes the entry for a uid, and CopyOptions answers whether a uid is present. None of the names says this, which is why the code is hard to follow. TestNode is also the name of an unrelated GPI register-write override in the KVM card ports, so a search for it turns up unrelated hits.

The input-action manager already calls Get, Register and Unregister on its registries. I am making the output side match. The calls become Get, Register, Unregister and Contains, and the output registries take their base from OutputActionManagerBase<T>, which replaces the unclear SelectionOptionsPluginEventArgs<T>. Another way would be thin wrapper methods with the new names next to the old ones. I am not doing that, because the project would then carry two sets of names for the same operations. The methods should be renamed on the base class itself, and every caller in the project updated with them.

This must be a pure rename, so the control flow stays exactly as it is. GetOutputActionType keeps its probe order: MIDI first, then GPI, then event. In Add, the MIDI branch still registers only when the created action is non-null. The GPI and event branches register whatever the create call returns, as before. In Edit, every branch still removes the old entry before it builds the replacement under the same uid. The existing comment notes the consequence for MIDI: a null message leaves the uid with no action at all. I am not changing that in this step. Delete still does nothing when the uid matches no registry, because the switch has no default case there.

Apart from the renamed base, I have to check that MidiOutputActionManager derives from the same base, or at least exposes the same renamed members. Its calls change in the same way here, but its class declaration needs a look. Anything else that calls the old names on these registries has to move at the same time, or the build breaks. This probably includes tests, UI code that lists output actions, and persistence code. The KVM ports are being renamed in parallel. Their TestNode becomes WriteRegister, and the GPIO states change from Low/High to NotSet/Set. That is a separate rename, and I must not mix it up with the registry TestNode when I update call sites.

The compiler will catch any caller I miss, because the old names stop existing on the base. It will not catch a wrong mapping, for example a call that used to store an action now calling the method that removes it. So I check each replacement against what the branch is meant to do: Add and the tail of Edit store, Delete and the head of Edit remove, and the lookup path reads.

A test should pin down the behaviour rather than the names. Adding a GPI or event action should make a lookup by its new uid return that same action. Deleting it should make the lookup return null. Editing should keep the uid but return the rebuilt action. For MIDI, adding with a null message should leave nothing registered. After each step, the type check should resolve the uid to the correct registry.